In the UI test harness, an exception a window throws while painting currently escapes onto the UI thread and can take the thread down, which breaks later tests. Such errors should fail only the test that caused them. Paints the test body leaves queued should also finish before the test checks the shared context again.

The helper runs the test body on the UI thread through host.Invoke. A timer handles windows as they appear, and any exception from the body or from a window handler goes into erro, which is rethrown afterwards. An exception raised during painting never reaches these try blocks, though. It is dispatched through the message loop to Application.ThreadException, so today it either ends the UI thread or is lost. Also, once body() returns, paints it queued are still pending. Grids read the shared context in those paints, so they can run after the test has moved on and read the context at the wrong moment.

Wrapping every form's painting is not practical, so I'll subscribe a handler to Application.ThreadException for the duration of the body. It records into erro with ??=, so the first error wins. It is detached in the finally block so it cannot leak into other tests. Calling Application.DoEvents() after body() inside the same try flushes the queued paints while the handler is still attached, so paint errors are caught there. Some of this probably depends on how the host thread sets its unhandled-exception mode, and that still needs a look. A test should check that a window which throws in its paint handler fails with that exception's message and that the next test still runs.